When a save on this page fails partway, such as a payroll insert rejected as a duplicate, the transaction rolls back but the user still sees "Record Saved Successfully" instead of the error. The failure message should stay visible so users know nothing was saved.

In each of the three try blocks, an earlier step writes its result into `_retval` before the later steps run. When a later step throws, the catch block disposes `ts`, which rolls the transaction back, and puts the exception text into `lblMessage`. But `_retval` keeps the positive value from the step that did succeed. The code after the catch probably checks `_retval` and writes the success message over the error. That would explain why a rolled-back save reports "Record Saved Successfully".

The narrowest fix is to set `_retval = 0` in each catch, right after `ts.Dispose()`, so the later check sees a failure and leaves the error alone. I don't want to rework the success check, because it is probably shared with the normal path. The ApplyReim page has the same pattern with `status`, so it needs the same reset. A test should force a duplicate payroll row for the employee and assert that `lblMessage` shows "Duplicate".